The About box that opens from the settings menu is currently just an empty sprite. It should show a short credits message, thanking the player for playing. It should also show a clickable website link that lightens on hover and opens the project's page, so players can find out who made the game.

Right now the setup code builds the about_box sprite far offscreen, shrinks it to near-zero scale and hands it to manager.AboutBox as a ScaleAnimator. Nothing is parented under it, so when the box scales in, the player sees a blank panel. I want to hang children off about.transform so they move and scale along with the box. I'll use Boot.Build.Text for a text mesh near the top and give its content to an AboutLoader component as Lines ("Hex puzzle", "by torvavan", "Thanks for playing."), rather than baking a literal string into the mesh. Below that I'll add a link text with a shadow child offset slightly behind it.

The link needs a BoxCollider2D so clicks and hovers register. A LinkText component will hold the URL, the mesh's current colour as MainColor, and ResourceManager.LighterBlue as HoverColor. The z values of -1 put the children in front of the box. The settings test should open the About menu, run "look", and check that the output contains the first two lines joined by a newline. That pins down that the loader actually fills the mesh.